In StorePageCache, the unpublished-preview path keeps a local `preview` that is only a copy of `allowUnpublished`. It is an extra name for the same flag and makes readers ask whether the two can ever differ. Drop the alias and use the parameter directly, with behaviour unchanged.

Right now the method throws an ApiException when the detail isn't published and `allowUnpublished` is false. Otherwise it copies `allowUnpublished` into `preview`, which is never reassigned. Inside the media loop, `preview` is passed as the last argument to FetchCoreAsync for every media item. Because the alias adds nothing, I want to pass `allowUnpublished` straight to FetchCoreAsync and delete the local. I am not renaming the parameter to "preview", because callers probably name it, and `allowUnpublished` also reads correctly at the guard. This fits the other small naming cleanups going in at the same time, such as `entries`, `element`, `hr` and the `MediaRules.SniffLength` constant.

Nothing else in this method needs to change. The header and media handling stay exactly as they are. A test only needs to show that an unpublished detail with `allowUnpublished` true still reaches the preview fetch path for each media item, and that the throw still happens when it is false.